The message-forwarding code does not build, because its audit source-application lookup does not resolve to the auditing Audit class. Forwarded messages should again be audited as coming from scheduling when the host is EPM, and from clinical otherwise.

When a message is forwarded, the handler works out `fwdSourceApp` by calling the bare `Audit.GetSourceApp` with `Audit.SourceApp.SCHEDULING` or `Audit.SourceApp.CLINICAL`. The next line already spells out `GalraNo.GaldaRel.Auditing.Audit` in full to get the instance. So the bare `Audit` probably resolves to a different type in this namespace, or is ambiguous. The auditing `SourceApp` enum is getting `SCHEDULING` as another name for `EPM` and `CLINICAL` as another name for `EHR`. With those in place, I can point the ternary at the fully qualified auditing `Audit` and `Audit.SourceApp`.

I could add a using alias instead. But that could change what `Audit` means elsewhere in the file. Full qualification matches the line below and the same fix in the folder-delete code.

Since the new names share their values with `EPM` and `EHR`, `GetSourceApp` should return those apps' existing text. That still needs a look. A test should check that an EPM host passes the EPM source text as both arguments to `MessageForwarded`, and that any other host passes the EHR text.